The form posts to the platform join keys and values without URL encoding. A value containing '&' or '=' therefore corrupts the form fields. The body is also written as GB2312, which the receiver, reading UTF-8, misreads for non-ASCII text. Posts should arrive as a well-formed, UTF-8 form that parses back to the original fields.

Right now this file writes postDataStr through a StreamWriter built with Encoding.GetEncoding("gb2312"). The form builder appends "{0}={1}" from each dictionary entry exactly as given, with '&' between entries. A plc value is JSON, and JSON text can contain '&' or '='. A value like that splits into extra fields on the receiving side, and any non-ASCII character gets GB2312 bytes where the receiver expects UTF-8. The fix is to encode each key and value with WebUtility.UrlEncode and to write the body with a UTF8Encoding that emits no BOM. A BOM would land in front of the first field name and corrupt it.

The same builder and writer exist in the event-publishing file, so I change both places the same way and keep them consistent. The test platform currently slices the body by position, "&plc=". It has to parse the body as a form instead, so that timestamp (space and colons encoded) and plc come back as the exact originals. A test should pin down that round trip for a value containing '&', '=' and non-ASCII characters.